When the amplifier is in operate and the mode changes to SSB, the bypass power factor for that mode is never set. A later band change to a band without amplifier then bypasses with the plain band power instead of the SSB-adjusted one. A mode change on the same band must also never count as a band change. The band-change bypass test should cover both.

Today the "Set Bypass Modefactor" block runs only when stsOper is false, and the "Set Tx Modefactor" block runs only when it is true. So the factors depend on the amplifier state at the moment the mode is set. If I switch to USB while operating and then tune to a band whose amplifier box is unchecked, btnByp_Click bypasses with a factor that was never computed for USB. On the code side, I drop the stsOper gate from both blocks so they depend only on chkAutoExpert and chkExpertBF. I also make the chkNoBdChg check use a bandChanged flag taken from COBC before it is overwritten, instead of relying on lastBand. That way a rerun for the same band, which clears lastBand, no longer bypasses.

The test should pin the mode change down. I start in CW on 7.1 and turn on chkExpertBF with txtSSBbf at 50. Switching slice 0 to USB must leave stsOper true. Tuning to 14.2 must bypass with ZZPC060, and 60 m must give ZZPC045. Those are probably def5 and def11 (40 and 30) raised by the SSB factor. The finally block must turn chkExpertBF off again so other tests keep their expectations.